Requirement D13 says the desktop server connection dialog must allow OK only after a connection test has passed, but no desktop test checks it. I want a UI test that opens the dialog against the test API server and the stub pool. It should test once with a wrong password and once with the right one, and confirm that OK is disabled after the failed test and enabled after the passed one. It should also confirm that the details the dialog returns carry the password that passed. The existing location-screen tests must keep working alongside it.

Today the location-screen test class sets up everything per test through its constructor and `Dispose`. It creates a fresh `CoreEnvironment` and a `HostService`, writes two freshly chosen free ports into the host's `MySettings` as `Port` and `APIHostURL`, and starts the host. It then reloads the core settings and asserts that `ObmenoAPIConnection.Instance.InitAsync` succeeds against that URL. Teardown stops the host, reloads the settings and disposes the environment. That works while the class has one test, but I want a second test here for the D13 dialog.

With two tests, xUnit builds the class twice, so a second host would start in the same process on new ports. It would also re-initialise the `ObmenoAPIConnection` singleton. I doubt the singleton and the host's static settings behave well when started, stopped and pointed elsewhere repeatedly, and starting a server per test is slow anyway. So I'll move the server and its `CoreEnvironment` into a nested fixture class used through `IClassFixture`. It starts the host and initialises the connection once. Its `Dispose` stops the host, reloads the settings and disposes the environment, doing what the per-test teardown does now.

The per-test constructor then takes the fixture and keeps its environment. Because the environment is now shared, and probably other test classes in the same process change the same process-wide environment variables, I'll set `XDG_DATA_HOME` and `XENAPI_STUB_POOL` under the shared root on each test before calling `ObmenoCoreSettings.ReloadSettings()`. That way each test reads settings and the stub pool from this fixture's folders and not from whatever ran last. I still need to check that those two variables are the ones `CoreEnvironment` points into its root, and that `data` and `pool` match its layout.

The new test builds an `Obmeno.Core.Jobs.ServerDetails` for `localhost`, port 8580, user `root`, with the SSH port, current user name and key file from the environment. It opens `GetServerDetailsType` on the UI thread through the existing `OnUIThread` helper and gets the private `serverDetails` control with the reflection `Get`. For each password, first "wrong" and then "xenstub", it sets the password and awaits `PerformTestAsync(true, true)` through `waitFor`. After each test it records the `OKEnabled` state of the `dlgControl` bar.

I collect the results in a list and assert on them after the UI-thread work finishes. That keeps the assertion that matters, false then true, outside the form's lifetime, and still reports which step went wrong. The order matters. Failing first and then passing shows that a passed test turns OK on, and that OK is not simply enabled from the start. If a passed test comes first, a later failed test might not turn OK off. This test doesn't cover that case, and I won't claim it does.

While the form is still alive, I also call the private `GetServerDetails` and assert that its password is "xenstub". That pins down that the dialog hands back the credentials that passed, not the ones it was opened with. The second callback passed to `OnUIThread` is empty because there's nothing further to do after the form closes. The class summary gets a clause noting that it now covers D13 too. I'll check that 8580 and the "xenstub" password match what the stub pool expects before relying on them.